The GST return report for service invoices misclassifies B2C sales and reports cess wrongly. Intra-state sales to unregistered buyers are dropped from the small-B2C section when the invoice total is above 250000, but intra-state B2C supplies belong there whatever their value. Only inter-state sales keep a value ceiling. Cess is also taken from the invoice header, so it is repeated on every GST-rate row of a multi-rate invoice instead of following each rate's items. Both problems give wrong figures in the filed return.

The query filters unregistered-buyer service invoices, meaning rows where accdet.gst_no is NULL, '-' or empty, into the small B2C bucket. At present it requires an intra-state sale to have sale.total_amount <= 250000 and an inter-state sale to have total_amount <= 100000. The value test on intra-state sales is wrong. Under the return rules, intra-state B2C supplies all go to the small bucket. Only inter-state sales above a threshold move to the large bucket. So large intra-state invoices currently vanish from the small B2C section. The same predicate appears in two places in the file, so I drop the intra-state amount condition in both and leave the Inter-State <= 100000 branch as it is. Whatever query builds the large B2C section probably has matching intra-state logic, and it still needs a check so that large intra-state sales are not counted twice.

The second problem is cess. The item-level queries group by sale.invoice_id and salesItem.GSTper but select sale.cess_amount from the invoice header. On an invoice with items at two rates, every rate row carries the full invoice cess, so summing the rows counts it more than once. Taxable value is already built with SUM(salesItem.subtotal). I change cess to SUM(salesItem.cessamount), keeping the ROUND(..., 2) where the query already rounds, so cess follows the same grouping. This assumes serviceitems.cessamount is filled in reliably per item, which is worth confirming against how invoices are saved.

Tests should cover an intra-state unregistered invoice above 250000 appearing in the small B2C output, and an inter-state one above 100000 staying out. They should also cover a two-rate invoice whose per-rate cess values add up to the invoice total.